The lobby's events and the challenge mode cannot be exercised in the headless harness. The Challenge scene is set up with nothing at all, so ChallengeUI finds none of its timer label, stage layouts, scroll grid, drag camera, reward popup or buttons. The event popups (roulette, mystery box, box complete and incomplete, stage-clear event list, and the game-start popup they lead to) come up with unwired buttons, empty arrays, icons without an atlas and key labels shown as raw text. I want these flows to play end to end, from any entry point, without a logged error.

Right now the Challenge scene builder only calls Activate(). Every field ChallengeUI reads is null, so the scene fails as soon as it starts. The event popups are cached Resources.Load templates that nobody prepares. The one exception is PopupGiftBox, whose two buttons are wired inside MailPrefabs. The game code expects things the empty templates lack: PopupSpinEvent indexes a results array, PopupEventStageClearList's table needs a cell prefab and a callback name, GOHelper.SetIcon reads an atlas name off each icon sprite, and titles such as rewardName and txt_StageNum hold string-table keys.

I'll keep one routine for all event templates, EventPrefabs, and make it public so the lobby path and the Challenge scene can both call it. That means it has to be harmless the second time. The results array is filled only when it is null or empty. The atlas is set only when missing. The cell prefab is created only if absent, and the row component is fetched before one is added. Wire and OwnWidgets also run on every call, and I still need to check they don't stack duplicate handlers on repeat. PopupGiftBox moves here out of MailPrefabs so it has a single owner, and that file's header should say where it went.

The awkward part is timing. The mail builder handles an unfilled template by deferring to a throwaway object's Awake. Here I'd rather not defer, because the Challenge scene reads these objects straight away. So EvField looks a named field up by reflection, returns it if set, and otherwise makes a blank child with the component and stores it. That keeps one code path whether or not the blank fill has run. The cost is that the field name is a string; a misspelling would fail on a null FieldInfo at setup rather than later in play, which is acceptable.

Some specifics. The roulette gets eight result slots under spinRoulettePanel, matching the eight entries in the server's data. Its Go and max buttons and the close button are wired. The box popups get Boxes, which looks up Today_box01 to Today_box05 under the pivot so each box model exists with its animator, which is probably what the game's animation code expects. The popups are marked Solid, with PopupSpinEvent and PopupGiftBox also keeping their UIPanel, so a closed popup stays cached for the next open. The game-start popup gets atlases on its inventory slot icons and the event reward icon, keys on its stage number labels, and the challenge start button wired. GameStartPrefab runs first so that template is ready.

In the scene itself I create a PopupManager only if none survived from Title. I lay out stage roots 1 to 6, each holding stages named by index with active tooltip and inactive children. I wire the reward, close and reward-close buttons and add the rank placeholders. The reward popup is deactivated after Activate, so it starts hidden but still gets its awake pass.

Tests should go through the lobby. For the roulette: the label reads "Spin!", the popup shows "0/5", results[1] shows icon_coin, and one Go tap adds exactly one mail of type 7 with key SCE_GIFTBOX_TL_12. The gift box name should match the formatted COM_REWARD_COUNT text, and closing it should show "1/5". Similar tests should cover the mystery box, the stage-clear list into the game-start popup, and a timed challenge. Every test should also assert that no error or exception was logged, since the game turns each one into an error popup.